In the block that pushes a new video anchor speed to a dragged GRhythm1014_ScoreRhythm, the cast result sits in a cryptic local named `gri`. Readers have to work out what it holds. The variable should have a descriptive name, and the behavior must stay exactly the same, as part of a wider naming cleanup.

When `currDragIGame` is a GRhythm1014_ScoreRhythm, the code casts it into a local called `gri`. It then checks three fields in turn, `_musicNotationLayer1014` (staff notation), `_stavePractice` (sight-singing/ear training) and `_rhythmPlay` (rhythm training). For each one that is non-null it calls `setVideoAnchorSpeed(speed)`. Nothing here is broken. The problem is that `gri` says nothing about what the object is. This matches the other short names being cleaned up alongside it, such as `gg`, `ff`, `wef`, `numi` and `hlx`.

I'll rename the local to `scoreRhythm` so it matches its type, and update all six uses within the block. The local is declared inside the `if` body, so the new name can only collide with something declared in an enclosing scope. I should check that no outer `scoreRhythm` exists, because C# rejects that kind of shadowing at compile time. No pattern-matching rewrite or other restructuring, so the change stays purely cosmetic. A compile check is enough to confirm it. Any test that drags a score rhythm and changes speed should still see each non-null sub-layer receive the speed.